A flame that has caught on nothing is currently sent back to its pool, or destroyed, a fixed 3 seconds after it is fired. This happens whatever the flame is doing at the time. Flame cleanup should follow one clear rule, so flamethrower behaviour is predictable in play and in the scripted tests.

Right now `BasicFlames` has a `LateUpdate` that checks `!playing && Time.time > fireTime + 3f`. When that holds, it either calls `ReturnToPool` or destroys the game object, depending on `shouldPool`. `ReturnToPool` zeroes `rb.velocity`, reparents the flame under `parentTransform` and deactivates it. This bullet-style timer runs next to `KillOverDistanceIfNotPlaying`, which already retires flames that have not caught. So a flame that has not caught has two competing ways to end, and the timer can cut off a flame before the distance rule applies. I am removing the timer and `ReturnToPool` so the distance path and `ScaleDown` decide alone. That is simpler than tuning the 3-second constant.

Since `BasicFlames` is partial, I need to check the other part. It must not still call `ReturnToPool` or depend on this `LateUpdate`, and I need to see whether `fireTime` and `parentTransform` become unused. Pooled flames still have to be reset somewhere, probably in the distance path, and that needs a look.

A test should pin two things. A flame that is still short of the distance limit after 3 seconds stays alive. A flame that catches keeps playing.